In the RTF document form, right-clicking a misspelt word does not give a usable spelling menu. The menu should record the word under the mouse. It should offer corrections under a "Spelling" entry, where picking "Spelling" for "Speling" gives "Spelling", plus "Add to Dictionary" and "Ignore All". Once a word is added or ignored, it should no longer count as misspelt, and the menu for it should show only Cut, Copy and Paste. Users expect this right-click spelling help from any rich-text editor, so it matters.

The RTF form's RichTextBox1 has a ContextMenuStrip. The right-click path goes through richTextBox1_MouseDown, which should remember the word under the pointer before the strip opens. I need to check that the handler records the character index at the mouse position on a right button press. When the strip opens, it should build its items from that word. If the word is misspelt, the menu gets a "Spelling" suggestion item, an "Add to Dictionary" item and an "Ignore All" item. Otherwise the menu shows only Cut, Copy and Paste.

Choosing a suggestion replaces the whole word in the text, so "Speling" becomes "Spelling". "Add to Dictionary" and "Ignore All" have to change what the checker treats as misspelt, probably through separate user-dictionary and ignore lists. Because the menu is rebuilt on every opening, stale items from an earlier click must not remain. The edge cases are a click on whitespace or off the end of the text, and repeated openings. Each opening must reflect the current word only.

The test is a Fact in DocumentFormTests. It shows the form and sets the text to "Speling wrld zorp". It simulates a right-click by calling the private mouse-down handler through reflection, then shows the strip at the same point. It pins down three things: the correction, the add and ignore actions, and that afterwards the strip's menu items for "wrld" and "zorp" are exactly Cut, Copy and Paste.